The splash update and placement code is cluttered with casts that do nothing, such as casting values to float when the expression is already evaluated in float. They make the arithmetic harder to read and clutter analyzer output. The code should read cleanly with the numeric results unchanged.

In the splash rise and fall phases, scale is computed as fSplashTime divided by eventTime, with both operands cast to float. Because eventTime keeps its float cast, the division happens in floating point whatever type fSplashTime has, so the cast on the numerator does nothing. When the splash is placed, the half-width offset subtracted from pos.X multiplies tile.Width by 0.5f. That literal already makes the product a float, so the cast on Width is also dead. I am removing only those three redundant casts and keeping the denominator's cast, because that one is what prevents integer division if eventTime is an integer type. The same cleanup runs across other files, such as the logo centring, title positioning and collision helpers, and each one needs the same check that dropping the cast cannot turn float arithmetic into integer arithmetic.

A test should confirm that scale still ramps smoothly between 0 and 1, not in 0/1 steps, during both phases. It should also confirm that a splash is still centred on the character's CentrePos, including when the tile has an odd width, where the half-pixel offset must survive.